The command that saves a block into the tree library file stores the opened file in a local named `v`, which says nothing about what it holds. Other commands in the plugin have similarly unclear or misspelled names. Rename it to something descriptive so the add-to-library path is easier to read and maintain, with no change in behaviour.

Right now the command reads the library with `Rhino.FileIO.File3dm.Read(XBlockPlugin.Instance.TreeLibFilePath)` into a variable called `v`. It collects the block's geometry and attributes from `idef.GetObjects()` and adds a new instance definition through `v.AllInstanceDefinitions.Add` at the origin. It then updates the block data source and writes the file back with version 6. Nothing is broken. The problem is only that a one-letter name for the central object makes the try block harder to follow. I'm calling it `file` because it holds the opened 3dm file and reads naturally next to `Read` and `Write`.

The rename touches three places: the declaration, the `AllInstanceDefinitions.Add` call and the `Write` call. Every use sits inside the same try block, so there is nothing else to catch, and no other variable in that scope appears to be called `file`. Neighbouring files get the same treatment: `m_conn`, the misspelled `optDoulbe`, and a `zd` that is actually the plane's Y direction. No test needs to change. A check that adding a block still appends the definition to the library file and reports success should pass unchanged.